Reading connect.ini leaves the file open when it holds a redirect line, and the password-checking importer process is started and its output read but is never waited on or released. Over repeated use this leaks handles. Both should be cleaned up.

In ReadConnectIni, a "redirect" entry calls ReadConnectIni on the new directory and then returns straight away. That return skips the Close at the end, so textReader stays open for the whole recursive read and after it. The simplest fix is to close textReader before recursing. Wrapping the reader in a using block would also work, but an explicit Close in that branch is a smaller change. Closing first also means each level holds no open file while the next level runs. A redirect loop still recurses without end, and I am not fixing that here.

For the importer, ReadToEnd already blocks until stdout closes, so adding WaitForExit then Close on esi costs little and frees the process handle. A test should check that the redirect target can be read, and that the original connect.ini is no longer locked once loading has finished.